The type-resolution code misspells "Finder" as "Finer" in the reflection type-finder interface, its default implementation, and every field, parameter and local that refers to them. Similar typos appear elsewhere, such as "Visul", "Resovle" and "Keywod". The misspellings make the code harder to read and search. The names should be spelled correctly across the project while behaviour stays exactly the same.

Today `ReflectionResolutionContext` holds an `IReflectionTypeFiner` field. It can take one through its constructor. Otherwise `GetTypeFinder` lazily creates a `DefaultReflectionTypeFiner`. The resolution method asks that finder for a type once it has confirmed the reference is a DevExpress assembly. The logic is fine and only the identifiers are wrong. The fix is a pure rename of the interface and the default class to the correctly spelled "Finder" forms, updating every use in this file: the field, the constructor parameter, the return type of `GetTypeFinder`, the lazy construction and the local `finder`. The `[Serializable]` attributes and all method bodies stay the same. I won't add a compatibility alias for the old name. The default class is internal, but the interface is public, so I still need to check whether anything outside the project implements it or refers to it by name.

The interface's own declaration has to be renamed in the same change, or nothing compiles. I'm also taking the chance to fix the sibling typos: `VisulStudioActivityLog` and its call site in the package's `StartServices`, `TryToResovleAssembly`, and `GetDXHelpKeywodValue`. For tests, the project only needs to build. Any test that injects a fake finder through the constructor should be updated to the new interface name and should still resolve types the same way.